The test classes are full of "// Job N." comments above each test (Jobs 20–25 and 29 in ServicesTests, 17–19 and 26–28 in SystemTests). These numbers point at a work-tracking scheme that means nothing to someone reading the tests. They add noise and will go stale. Drop them so each test is described only by its name and by any comment that explains the behaviour.

Right now every test in ServicesTests, such as AnalyticsEventsCarryTheirParameters, AdsShowBannersRewardedVideosAndInterstitials and PlayGamesSignsInShowsTheBoardReportsTheScoreAndSignsOut, sits under a bare "// Job N." line. The sibling SystemTests class has the same pattern. The numbers are not sequential within a file: this one goes 20 to 25, then 29, so they only make sense next to some outside list. The test names already say what each test checks. The labels give a reader nothing and tie the code to a numbering that has no meaning inside the repository.

I am deleting the bare markers outright rather than rewording them, because there is nothing behind them to keep. The one exception is the Christmas test in SystemTests. Its comment explains the clock and the Dec 11-30 local-time window, so I keep that text and only strip the "Job 19:" prefix, capitalising the first word. No test bodies, attributes or assertions change, so behaviour is untouched. The test suite should still compile and pass exactly as before. Other test files probably carry the same markers and need the same sweep, so I'll search for "Job " across the project.